Listing parameters on an ISO 15765 node comes back incomplete. Each parameter needs its translated texts, definition, binding and current value, because later steps and users rely on that full picture. The lister should request exactly these properties and no predefined subset.

The request the lister builds today sets Properties to ApciParameterProperty.ListParameterOutput. That is a named preset, and nothing at this call site states which flags it covers. Listing a parameter is only useful when the result carries its translated texts, definition, binding and value. So I set Properties to the explicit combination of TranslatedTexts, Definition, Binding and Value. I choose this over changing ListParameterOutput itself because that preset is probably used by other callers, and I do not want to change what they get. Naming the four flags here also makes the lister's needs visible where they are requested.

Connection, Node, Filter, DataSource, AbortOnError and PreferredAccessType stay as they are. Related actors also adjust the properties they request: routine execution now asks for TestProperty.All, and architecture detection uses ArchitectureRequestProperties.DoNothing. Those choices deserve a look in their own context. A test should assert that the request this lister builds carries exactly these four flags, and that the parameters it returns have text, definition, binding and value filled in.